Sea items such as trash bags, whales and debris are given a hand-made placeholder material instead of the sprite renderer's normal default. They should render with the same default sprite material as other sprites, and an electrified bag should return to that same material afterwards.

When a sea item is built, its SpriteRenderer gets `sharedMaterial` set to a single static `SpriteMaterial`. That material is created with nothing but the name "SpriteDefault", so it probably lacks the setup of the real default sprite material. Every sea item therefore draws with something other than what plain sprites use, and the doc comment says the electrified-bag effect restores this same object. I could try to build the real default material by finding its shader, but the simplest fix is to stop overriding it. Dropping the field and the assignment leaves each renderer with the material it already has.

The electrified-bag code that switches back to `SpriteMaterial` probably lives elsewhere and needs a look. It should instead remember the renderer's original material before swapping and restore that one, or it will no longer compile.

A test should check two things. First, a freshly built sea item's sprite keeps the renderer's default material. Second, electrifying a bag and then clearing the effect restores exactly that original material.